Three loading problems need fixing. A register declared with type SDARO loads as read-write, but it should be read-only. When a platform load fails part way, the library still names the previous platform as current, even though that platform's locations and commands have already been discarded. When an application load fails part way, the locations and sets it had added so far stay in the library. The previous application is still reported as current, and reloading a good application afterwards can trip over the leftovers. After a failed load, the library's state should not claim anything that is no longer true.

In the register mapping, the SDARO case sets AccessMode.ReadWrite, which is plainly a slip next to SDAHidden mapping to ReadOnly. For platforms, Load replaces Commands, LocationSets, Locations and the selection collections up front and clears CurrentApplication. It does not clear CurrentDSPPlatform, which is only set at the end. So if a ConfigFileError is thrown mid-parse, CurrentDSPPlatform still points at the old platform, whose items are gone. Application Load has the same shape. It removes the previous application's locations but leaves CurrentApplication pointing at it. It then adds sets and locations one at a time, so a failure leaves those additions behind.

I could build everything into staging collections and swap them in only on success. The existing code, though, is written around mutating TestLib directly. For the platform, the least disruptive fix is to null CurrentDSPPlatform alongside the other resets. For the application, I will null CurrentApplication once the old items are removed. I will also wrap the set/label loop in a try that, on failure, removes whatever location sets and locations it has already added. The name lists it already keeps (locationSetList, locationList, commandList) tell it exactly what to undo. The cleanup also has to handle a failure in the middle of a set, where some of its locations were added to the library but the set itself was not.

For the tests, the platform error theory needs a platform already loaded first, here the sample platform at DSPPlatforms[0]. Otherwise asserting that CurrentDSPPlatform is null after the failure proves nothing. The application test loads the sample platform and the sample application, then loads a "Bad" application. Its first set B adds a label L. Its second set CTRL probably collides with an existing set name and throws. The test then checks that CurrentApplication is null and that neither "B.L" nor "B" remains. Finally it reloads the sample application and expects it to become current again, which pins down that nothing stale blocks a later load.

A separate small test covers SDARO: a one-register platform whose register A has type SDARO should yield AccessMode.ReadOnly at "S.A".